Saving the Formación Bonificada tab throws a NullReferenceException whenever any of its fields (NISS, cuenta de cotización, sexo, discapacidad, víctima de terrorismo or violencia, nivel de estudios, categoría profesional, grupo de cotización) has no value. Saving a client with incomplete bonificada data should work, and an empty field should be stored as null rather than crashing the save.

Right now GuardarDatos copies each control's Valor into the matching property on clientes by calling Valor.ToString(). The comment above it even says every Valor must be non-null, because ToString on null throws. Nothing enforces that, though. An unfilled text box or a combo with no selection probably leaves Valor null, so the whole save fails on the first empty field. I'm switching each of the nine assignments to the null-conditional form, so a null Valor becomes a null string on the client. I'm not substituting an empty string, because null is the more honest "not provided" value for these columns. I'm also not adding per-field guards, because nine if blocks would say the same thing more loudly. The old comment no longer holds, so I'm replacing it with one that states the null-in, null-out behaviour.

Non-null values still go through ToString exactly as before. It's worth a look at whether the clientes columns and anything downstream that reads them accept nulls. A test should cover two cases. Saving with one field left empty must not throw and must leave that property null. A fully filled form must produce the same strings as it does today.